cFPSImport and cEYUImport currently implement VELROLIXBase._IImport as an interface. They should instead derive from _IImport as a base class, so that both importers share one common base type and the behaviour it provides, rather than each separately meeting an interface contract.

Right now every partial declaration of cFPSImport and cEYUImport says Implements _IImport, and members such as SetSubmitted, ClearSubmitted, ValidatePaymentDates, HasDELNONILetter, ValidateDateRngV2 and DispExceptions carry Implements clauses tying them to interface members. Once _IImport is a class to inherit from, those Implements clauses no longer compile, and Inherits has to appear consistently on every partial that names a base. SetSubmitted still calls SaveSubRec and discards its result, and ClearSubmitted still calls ClearSubRec; neither body changes.

Dropping the clauses loses the name mapping, and ValidateDateRngV2 was bound to ValidateDateRng under a different name. I still need to check how _IImport declares these members and what callers use through a _IImport reference. If they are overridable, the subclasses probably need Overrides, or the calls may go to the base versions. A test should call SetSubmitted, ClearSubmitted and ValidateDateRng through a _IImport-typed variable and confirm the importer's own logic runs.